After the abyssal vortex the player is in vanishes, SeqMap reloads the Map sequence. If the current area is missing or disabled, it falls back to the Shop map type. That type is wrong there. The reload should land on the world map so the player ends up somewhere sensible.

In the branch of SeqMap that handles a vanished vortex, the code first clears _currentTownID to -1, because a town id is invalid inside the vortex. It then looks up daAreaInfo for _currentAreaID. If the area exists and is enabled, it sets _currentMapType to MapType.Area. Otherwise it sets MapType.Shop. A shop map type has no meaning once the area can't be used and the town id is cleared. The natural place to send the player is the world map, so the fallback becomes MapType.World and the comment is updated to match.

Nearby changes in other files fix similar enum mistakes, such as MissionType.NormalMission, TreasureKind.card and BattleMode.Quest. So it is probably worth checking that World is really the MapType member the Map sequence expects here. A test should pin down three cases after the vortex vanishes: a null area info, a disabled area, and an enabled area. The first two should give World, and the enabled area should still give Area. In every case the town id should be -1 before the reload.